Two components misbehave on edge cases. While the data queue is still filling, its NewestPath output should point at the last record actually held (with one record, "{0;*}"), not at a slot that doesn't exist yet. And the macro body deconstruct component, given a wrapper that carries no body, should skip it quietly with no errors and no outputs instead of failing.

For the queue, the newest path is probably derived from the configured RecordCount rather than from how many records are held. Once the queue is full the two agree, so the bug only shows early. With RecordCount set to 2 and one solve of "a", the newest record is at index 0, and the expected path is "{0;*}". I'd base the index on the current number of held records minus one so it stays right both while filling and once full, rather than special-casing the first solve. The test asserts the path right after the first run, before the later solves with "b" and "c", "d".

For DeconstructMacroBody, a GHMacroBody built with the default constructor likely wraps a null body. The component probably dereferences it directly, which raises an exception or a runtime error. The wanted behaviour matches "skip missing input": check the wrapped value and return early without setting outputs or adding messages. I should check whether other deconstruct components already do this so the handling is consistent. The test feeds an empty wrapper alongside the existing chain and asserts that there are no errors and that Id is empty, while the existing assertions still hold.